Rendering a component set does more data work than it needs to: the component list is probably fetched twice per render, once to collect the hidden ones and once for the visible ones. Each render should read the list once, so that both groups come from one snapshot.

Today Render reads Components twice. It filters once for entries whose STATUS_CODE is not "HIDDEN", and again for those that are, emitting a WebHideBox for each hidden one. If Components is a property that rebuilds its list on every access, which I still need to confirm, each render pays for that work twice. The two reads could also return different snapshots, so a component might land in both groups or in neither. I plan to read Components once into a local list and run both FindAll calls on that list. The alternative is to cache inside the Components getter itself, but other callers probably expect a fresh list, so a local read is the narrower fix.

In the data layer, PrimaryKeys also gets a per-context cache, so repeated table lookups in one context stop re-running the pragma query. A test should pin down that Components is read only once per Render. It should also check that every component is either rendered as visible or emitted as a hide box, and that none is both or missing.